Load combinations do not reach the analysis model fully. Today only the combination's name and type are created there, and its load cases, the combinations it names and their factors are left out, so it comes out empty. The goal is for baking to write each combination with all its members and factors. The caller should get a clear failure when a member is missing or the program rejects it. Combinations should also appear in the IFC structural exchange model as load-combination groups linked to the load groups of the patterns they use. The combination's scale-factor type should be kept when read.

Right now updateCOM only calls model.RespCombo.Add with the name and the cast mType, ignores its result code and always returns true. The comment there already says nothing else is transferred. The class holds mCases and mCombos as ids, with parallel mFactorsCases and mFactorsCombos, but nothing sends them. I'll keep updateCOM as the step that creates the empty combination. A new AddToModel calls it and then makes one RespCombo.SetCaseList call per member. Load cases use eCNameType.LoadCase and named combinations use eCNameType.LoadCombo, each resolved through ModelRegistry's LoadCases or LoadCombinations by id. A small helper returns false if the lookup gives null or the call returns anything other than 0. I combine the results with &= so one bad member does not stop the rest from being written, and the caller still learns that something failed.

A named combination has to exist in the model before SetCaseList can reference it. That is why the combinations collection gets an adjustCombos step that renumbers them so each comes after the ones it names, which lets a writer in id order meet the dependencies first. Cycles can't be resolved, and they will just show up as failed calls. The loops also assume each id list and its factor list have the same length.

For IFC export, a combination becomes an IfcStructuralLoadGroup of type LOAD_COMBINATION. For each non-null case from getCases(), I walk its ConditionsAndFactors, look up each pattern in LoadPatterns, and add that pattern's mLoadGroup when it exists. Factors are not carried over to IFC here. scaleFactorType is stored only as read and is not written back.

Tests should cover three things. A combination with valid cases and a nested combination returns true and has every member with the right factor. A missing case id gives false while the remaining members are still added. The IFC group relates exactly the load groups of patterns that are present.